The PDF writer's dictionary helpers have cryptic names such as nmx, nmz, nna and nnb, so callers like the image XObject writer are hard to read and review. I want the dictionary-entry and begin/end calls to have descriptive names, with the output bytes left exactly as they are.

PdfImage.WriteParameters writes the image XObject dictionary. Today it emits /Type, /Subtype and /ColorSpace through nmx(string, string, false), and /SMask through nmz(string, string). It also uses nmx overloads for integers (/Width, /Height, /BitsPerComponent) and a boolean (/Interpolate). The string-valued helpers are being renamed to WriteEntry on ContentWriter, with both overloads sharing that one name. The begin/end dictionary helpers become BeginDictionary and EndDictionary. Here I only switch the string-valued calls and leave the numeric and boolean nmx calls alone, since those overloads are not being renamed in this pass.

The rename touches every caller across the fonts, annotations, pages, patterns and ext-gstate code, and they all have to change together or the build breaks. The risk is overload resolution. The three-argument WriteEntry with the trailing false has to stay distinct from the two-argument raw form. If /SMask picked up the escaping form, its reference would be written wrongly. A test should compare the generated image dictionary byte-for-byte with the current output, with and without a soft mask.